The response parser in NetworkResult stores the deserialized server reply in a local named `R`, which says nothing about what it holds. This makes the code harder to read next to similar code elsewhere. It should get a descriptive name, with parsing behaviour left exactly as it is.

Today the constructor stores the response string and runs Json.Deserialize on it, casting the result to a Dictionary<string, object> held in `R`. It reads "code" into _code and sets _success when the code equals "200". Later it reads "value" into _value and "data" into _data, each only when the key is present. A single capital letter as a local is unclear: it reads like a type or a constant rather than the parsed JSON object. I am renaming it to `json`, which matches what it holds. This is part of a wider naming pass across the project, alongside platformName in AdsManager and addDefaultParams in NetworkHandler.

The rename stays inside this one method, so no callers or other files need updating. Every use of the old name has to move together, including the null check, the ContainsKey calls and the casts, or the code will not compile. The lookups, casts and control flow stay identical. A test should confirm that _code, _success, _value and _data come out the same as before for a 200 response, for a non-200 response, and for replies missing "value" or "data".